The debug-mono job always watches type loads for the program's own source file. It cannot say where a breakpoint would go, and it does not go through the session's type-load handling the way a real breakpoint would. I want it to take an optional second argument in the form file:line. When that is left out, it should fall back to the program's .cs at line 23. The job should then ask for type loads on behalf of that breakpoint. For each type-load event it should report which type loaded and which types the runtime lists for the breakpoint's file, so the breakpoint-binding path gets exercised from start to end.

Today Run turns the program path into a ShortName for its .cs file. When the VM start event arrives, it creates a TypeLoadEventRequest by hand with SourceFileFilter set to that one name and enables it. On each TypeLoadEvent it calls VirtualMachineUtil.ForceGetTypesForSourceFile and prints "Types in …". That code duplicates what the session's new type-load manager now does. It also never touches a BreakEvent, so it proves nothing about how a breakpoint drives the runtime's filters.

I will parse an optional args[1] as file:line and split it at the last colon, because a Windows-style path can contain a colon of its own. I build a LineBreakpoint from it, wrapping the path in HostUserDebugPath the way the IDE hands over a user path. The default is the program's .cs with ":23" appended, and that breakpoint is built before any mcs build step.

On VM start I call session.TypeLoadManager.UpdateTypeLoadFilter(breakpoint) instead of creating the request myself. This works because the session creates the manager in Connect, before any event is handled. The manager turns a line breakpoint into a source-file filter on its ShortName, and it also fills in its set of already-loaded types.

In the TypeLoadEvent branch I print the loaded type, typeLoad.Type.FullName, alongside the types listed for breakpoint.FileName.ShortName. That way the output shows which load triggered the line.

I won't validate the argument beyond this. A missing colon or a non-numeric line will throw, which is acceptable for a diagnostic job. I also update the usage string to show the optional arguments.

The existing test runs the sample with no arguments, so it uses the default breakpoint. It should pin down the exact line "Type loaded: Sample+Point; types in Sample.cs: Sample+Point, Sample". That checks three things: the filter goes through the manager, the event's type is reported, and the file's types are listed in that order. The test still needs to see the program exit normally with its usual output.